The two-player Death Match demo test never puts combat across the network to the test. The host only flies while the wingman watches and listens, and the wingman then crashes twice to lose. Nothing checks that a kill by one player reaches the other and is counted the same on both. The host should fly at the wingman waiting at its home and shoot it down with its gun. Both sides should then agree on the kills and deaths. After that the wingman crashes once more, loses, and asks for a rematch.

Today the test's wingman side calls DemoScript.WatchOther(Pilot, 1f). That one call presses Play on the start panel, waits for the game to start, and watches the host's vehicle. Afterwards the test finds the remote FPlayer again itself with GameController.players.Find. The test then checks that the vehicle moved more than 50 units and that the loudest speaker sample falls between 0.4 and 0.6. The demo script is being reshaped so the host shoots the wingman down. Because of that, playing the match and watching are now separate steps. PlayMatch(Pilot) returns the remote player, and WatchOther takes that FPlayer. I use both here in place of the duplicate Find. That also keeps the wait for the remote vehicle in one place.

After the flight and voice checks, the wingman needs to wait until it has been shot down, which DemoScript.ShotDown(remote) does. Then I compare the scores string against DemoScript.Scores(). The string reads the pilot with 1 kill and 0 deaths, and the wingman with 0 kills and 1 death. The host runs in a separate process, so I wait on its output for the "[demo] shot down <wingman>: " line. I then require that line to carry the same scores text. That pins down that both sides count the one kill identically, not just locally.

The doc summary changes to match: the gun kill at the wingman's home, the count on both sides, and now only one more crash before the rematch. The rematch part of the test stays as it is. The damage path in FVehicleCollider now goes through CanApplyDamageTo. That probably matters for whether the gun's hits register against the remote player, and it still needs a look.